When a CDC recipe channel is copied, its per-device recipe values come through only if the channel is disabled. Enabled channels lose their values and are filled with zeros. The copy should keep the source values for channels that are in use, so that users do not lose their settings.

The loop runs for m_nNoofDevices slots. For each slot it takes recipeChannelCDC.RecipeDataArr[i] only when m_eEnableStatus equals E_DISABLE and the source has an entry at i. Otherwise it writes "0". That condition is backwards. An enabled channel, which is the only kind whose data matters, ends up all zeros, while a disabled channel keeps values nobody uses. The fix is to flip the comparison to "not E_DISABLE". This keeps any other non-disabled status copying too, which is probably right, rather than matching one specific enabled value. I will also update the comment to match.

The bounds check against RecipeDataArr.Count stays as it is. A source shorter than the device count still pads with "0", for example 3 values and 7 zeros for 10 devices. A test should check three things: an enabled channel copies its values and pads the rest with zeros, a disabled channel yields all zeros, and a source longer than m_nNoofDevices is cut down to that count.